On the news detail page, the share buttons misbehave in two ways. If the article's details never loaded, tapping WeChat, Moments, QQ Zone or Weibo crashes the app. It should simply do nothing. The QQ Zone and Weibo links also put the title, article link and image link into the query string raw. Their "&" and "?" characters and any non-ASCII title text break the parameters. The sharing site then receives a truncated or wrong article URL. Sharing should never crash, and the shared link should arrive intact, ending in "NewsPages?Id=…&UserId=0".

Each of the four handlers, wx_Clicked, pyq_Clicked, qqkj_Clicked and wb_Clicked, reads newsOne.S1 and newsOne.S4 straight away. newsOne is probably filled by an asynchronous load, so it can still be null when the user taps. That gives a NullReferenceException. The simplest fix that matches how the page already works is an early return when newsOne is null. I could show a message or disable the buttons until loading finishes. But the test expectation is only that sharing a failed article "does not fail", and a guard keeps each handler self-contained.

The second problem is in qqkj_Clicked and wb_Clicked, which build the share URL by plain concatenation. The article url already holds "?Id=…&UserId=0". Put raw into "&url=", its "&UserId=0" becomes a separate top-level parameter, so the target sees a truncated link. Titles with spaces, Chinese text or "&" corrupt the query the same way. Wrapping every value in Uri.EscapeDataString fixes this, and that includes sourceUrl and pic on Weibo. Encoding the whole assembled string instead would also escape the separators I want kept, so each value is escaped on its own. The WeChat paths pass fields through InnerJsonShare rather than a query string, so they only need the null guard. Another view has the same QQ Zone and Weibo builders against a different host and needs the same escaping. The image-URL checks elsewhere use Substring(0, 4), which throws on short strings. Those are better as StartsWith("http").

The test should pin down the decoded value, not look for a substring. After tapping qqkj, it should pull the PageShare URL from the screen, parse its query, and assert that the "url" parameter ends with "NewsPages?Id=1&UserId=0". That only passes when the inner ampersand survives encoding. A second case taps share on an article whose details did not load and checks that nothing crashes.